The add-on's Tools menu command reads its icon file from disk and converts it to a bitmap every time its menu item is added. Each repeated add redoes the file lookup and conversion, and a missing or bad icon file only shows up late, when the menu is built. The icon should be loaded once, when the command is created, and reused for every menu item after that.

Today `Command` stores only the icon file name. `AddMenuItem` builds the full path each time it runs: the directory of the assembly's `CodeBase` local path, combined with `iconFile`. It then constructs a `System.Drawing.Icon` from that path, calls `ToBitmap()`, and passes the bitmap to the new `ToolStripMenuItem`. Each call allocates a new Icon and Bitmap, and the Icon is never disposed. Since `items` is a list, the method can clearly run more than once. I'll move the path resolution and the Icon-to-bitmap conversion into the constructor, keep the result in a read-only `image` field in place of `iconFile`, and have `AddMenuItem` pass that stored image straight to the menu item. The constructor's signature stays the same, so callers probably need no change, but I should check that nothing else reads `iconFile`.

One effect is that a missing or unreadable icon file now throws when the `Command` is constructed, not when the menu is built. That is earlier, and I want to make sure construction happens somewhere an exception is handled sensibly. Sharing one `Image` across several menu items is fine as long as nothing disposes it per item. A test should check that repeated `AddMenuItem` calls give items with the same image instance and that a bad icon path fails at construction.